Grid column and row definitions cannot be read back today: their start, width, measured width and star flag can only be set. The grid's layout code needs to read these values, and it also needs a single size value for a column that is stored as a star share or as a pixel width, depending on the column's kind.

At present, HasStar on the shared definition base has only a setter, while Percentage has both a getter and a setter. ColumnDefinition's Start, Width and ActualWidth are setters only, and the summary says outright that they are write-only. The new layout code splits the grid's width into fixed columns and star columns, and to do that it has to read HasStar, Width and Percentage. The ListBox cell code likewise checks HasStar and Width on its column definitions. So I am adding getters that return the backing fields, and I am removing "write-only" from the summary.

I am also adding a set-only Size that routes the value by column kind: a star column stores it in Percentage, and any other column stores it in width. The routing reads HasStar, which means HasStar has to be set before Size, or the value goes to the wrong field. A test should pin this down: set HasStar, then Size, and check that the value lands in Percentage for a star column and in Width for a plain one. Callers should probably be checked for that ordering.